The OfficeTools report view models still reference JaldaVia namespaces or carry stale using directives. The TimeFilterViewModel file imports Framework.Algorithms.Periods and OfficeTools.ViewModel.Util, which it probably does not use. Those imports should go so the report code compiles cleanly under the RSProduction namespaces.

TimeFilterViewModel already lives in ALNEVIO.RSProduction.Modules.OfficeTools.ViewModel.Report and derives from ViewModelBase. Its imports include ALNEVIO.RSProduction.Framework.Algorithms.Periods and ALNEVIO.RSProduction.Modules.OfficeTools.ViewModel.Util. Across the report code I am moving namespaces from JaldaVia to RSProduction and dropping using directives that nothing references. These two look like leftovers, and I suspect at least one of them may not resolve under the new layout. That would be a build error, not just a warning. Deleting them is simpler than creating or mapping the namespaces just to keep unused imports.

The risk is that some type in the class body does come from one of them, for example a period helper. Before I delete them I need to check that every identifier in the file still resolves through the remaining usings. There is nothing to test at runtime. The check that counts is that the project builds with no missing-type errors and the time filter behaves as before.